The progress-panel handle has a different name in each handler: a single letter `l` in `addremarks` and `barButtonItemRevise_ItemClick`, and `ovl` in the confirm-revise click handler. The name `l` is easy to misread as the digit one. The handle should have one clear, descriptive name everywhere so the show/close pattern reads the same in every method.

In `addremarks` and `barButtonItemRevise_ItemClick`, the result of `ShowProgressPanel()` goes into a local called `l`. The `finally` block then passes that local to `CloseProgressPanel`. In the confirm-revise handler, the same kind of `IOverlaySplashScreenHandle` is called `ovl`. That handler starts it as null and assigns it only after the user confirms. Its comment explains that the `finally` block passes it to `CloseProgressPanel` whether or not it was set. The code works. The problem is readability: `l` looks like `1` or `I`, and the same concept has two different names.

I'm renaming all of them to `handle`. Each variable lives inside a single method, so this is a local rename with no effect on any API. Extracting a helper or a `using`-style wrapper would be a bigger refactor, and it would change how the null-when-declined path behaves in the confirm handler, so I'm not doing that here. The comment that mentions `ovl` by name has to be updated too, or it will point to a variable that no longer exists. I need to make sure no other local called `handle` already exists in these methods. Behaviour does not change, so a build and a quick manual check that the panel opens and closes is enough.